The static field that holds the delegate passed to the remove call in AddListenerHandleGlobalMessage has an unclear name, _onResponse7M. It should be renamed so it says what it is for: the handler instance used to clear any earlier EXTENSION_RESPONSE listener before re-adding one. Behaviour must not change.

Today AddListenerHandleGlobalMessage keeps two lazily created static delegates that both wrap OnResponse. One, _onResponse7M, is passed to sfs.RemoveEventListener. The other, _onResponse, is passed to sfs.AddEventListener. The comment says that removing a delegate over the same static method means a repeat call replaces the handler rather than stacking a second one. The "7M" suffix gives no hint of this, so a reader has to work out why there are two fields. I am renaming it to _onResponseToRemove so the name matches its one use.

This is a rename of a private static field only. The lazy ?? initialisation, the order of remove then add, and the separate _onResponse field all stay as they are, so listener behaviour is unchanged. Because the field is private, I expect its only references to be in this method, but I will search the class for any other use before finishing. A test is hardly needed. At most, a check that calling the method twice still leaves exactly one OnResponse listener would guard the behaviour the comment describes.